The XPath constraint context for a microflow or nanoflow retrieve action is built from a plain "inside nanoflow" yes/no flag. The XPath tooling now wants to know where the constraint is evaluated (on the server or on the client) so it can offer the right functions and token limits. This action should supply that, and its usage collection should follow the updated XPath constraint API.

Today GetXPathConstraintContext(IEntity) passes InsideNanoflow straight into the XPathConstraintContext constructor as a bool. The context now expects an XPathHandlingType, which decides things like LimitTokens and which function library is used. The mapping I want is direct: a nanoflow runs on the client, so it gets ClientOnly, and everything else in a microflow runs on the server, so it gets ServerOnly. ClientToServer does not fit here because the action never hands the query from client to server. The offline handling type is meant for the profile check elsewhere, not for actions. The context type probably sits in the Core.View.XPathConstraints namespace now, so this file needs that using directive next to the existing XPathConstraints one.

CollectUsages on XPathConstraint now takes a callback first, then the owner and the label. I pass usages.Add as a method group, but I still need to check that its signature matches the delegate. The entity usage is still recorded before the null check, even when EntityId is null. Tests should cover three things: nanoflow actions get the client function library with limited tokens, microflow actions get the server library, and constraint usages are still reported under "XPath Constraint".